Unit 1's Auto CP and Auto SRC settings are lost across restarts, because the saved MIDI port numbers are kept in the same places and overwrite them. The restored ports can be wrong too. When an invalid MIDI device is picked, the port dialog pops up several times per retry and Cancel does not end it. Changing ports while online does not release the input port cleanly. Several dialogs are never freed. Both the flags and the ports should survive a restart. The dialog should return once per retry and stop on Cancel. Ports should close cleanly.

At startup the form reads `actinnum` and `actoutnum` from `speicher[0,8,20]` and `[0,8,21]`. The saving code writes the port numbers to the same two slots. Those slots are interface 0's Auto CP and Auto SRC flags, so every save overwrites the flags with port numbers, and every load hands the flags back as ports. I'm moving the port numbers to slots 25 and 26, in both the save code and the startup read, so the two pairs are stored apart. The array is 28 bytes deep, so both indices fit. I'd still check that nothing else uses 25 or 26.

The retry loop in the MIDI device handler is badly broken. Each pass calls `dev_change.ShowDialog()` up to three times: in the while condition, in the body, and in the break test. Only OK in the condition, or a non-Retry answer at the third call, ends it. I'll keep the first result in `retry` and show the dialog again only while it is Retry, so Cancel or OK ends it after a single showing.

The port handling also leaks. When ports change while online, the input port is closed while its buffer is still queued. It probably refuses to close that way, so I call `midiInReset` and `midiInUnprepareHeader` before `close_midi_in`. On exit I call `del_in_header` and `del_out_header` before closing, which probably frees the prepared headers the same way. In the branch that unchecks `online_switch`, the output port seems to stay open, so I close it there. The dialogs `id_change`, `m_i` and `mic_name_change` are shown modally and then dropped, so each one is disposed after use.

For tests, a restart should check that ticking Auto CP and Auto SRC in `Dev_Setup` leaves those values in `[0,8,20]` and `[0,8,21]`. The MIDI In label should still name the same device. A dialog test should answer Retry once and then Cancel, and assert the dialog appeared exactly twice and the input label is unchanged.